Across the RunWatch code, `.ToString()` is called on values that are already strings: exception messages, text box contents and localized strings. The calls add clutter and trip analyzer warnings. They should be dropped so the code reads cleanly, with behavior unchanged.

In this file, the admin check catches UnauthorizedAccessException and a general Exception, and both handlers log ex.Message.ToString(). In loginBtn_Click, pwd and account are read as pwdTxt.Text.ToString() and accountTxt.Text.ToString(). Exception.Message and Control.Text are both already string, so each ToString() call does nothing useful. Stripping them is a pure cleanup: the logged text and the credentials passed on stay the same. One case to note is a null Text. That would throw with ToString() and would not throw without it. WinForms text boxes normally return an empty string rather than null, so in practice nothing should change.

The same pattern is in other files, and I'm fixing it there too. That covers L10n.getL10nStr results passed to MessageBox.Show, EncDec.Encrypt results, Substring results and StartInfo.FileName. For the calls whose return type isn't obvious, I still need to check that they return string. If they don't, removing ToString() would change overload resolution or stop the code compiling. Beyond a clean build, no new test is needed. Existing login and error-message behavior should stay identical.